The Windows antivirus (AMSI) technique needs to actually analyse the files handed to it and report a malicious verdict when Windows' antivirus recognises one. Large files matter too: content beyond the size we allow per AMSI call must still be checked, so a payload near the end of a big file is not missed. A signature that happens to straddle a size boundary should also still be caught.

The engine already has a context, a `Health` state, a `_disposed` flag and a `MaxBytes` limit. What is missing is the actual `Scan` that `IScanEngine` asks for. If the engine is unavailable or disposed, it returns no findings, the same quiet behaviour as the other techniques. Passing only the first `MaxBytes` would miss anything appended later. Passing the whole buffer in one call ignores the reason for the limit. So I walk the content in chunks of up to `MaxBytes`, and each step advances by `MaxBytes` minus a 64 KiB overlap. That way a signature split across a boundary, if it is no longer than the overlap, appears whole in one chunk. This only works while `MaxBytes` is well above the overlap, so I need to check its value.

I open an AMSI session so the chunks are grouped as one file. If opening fails I carry on with session 0, because AMSI still scans without one. The session is closed in a `finally`. Cancellation is checked before each chunk. A non-zero HRESULT throws, because failing to scan is not the same as a clean file. The first chunk at or above `ResultDetected` returns a single Malicious/High finding. The loop ends once a chunk reaches the end of the content.

Tests should cover four cases: a detection past the first `MaxBytes`, content exactly `MaxBytes` long being scanned once, cancellation between chunks, and the session being closed on every path. I also need to confirm how AMSI handles empty content.